The "no id" sentinel is hard-coded as a bare -1 throughout the web UI layer. In this file that means the CategoryId, ArticleId, AlbumId and PhotoId view-state properties, and in the framework base pages it covers CurrentId, Edit, Save, Cancel, Back and the bind methods. The value should be defined in one shared place so every page agrees on what "no record" means. This makes the checks readable and lets the value be changed once.

Each of the four properties in this file reads its key from ViewState and returns -1 when the entry is missing. Otherwise it casts the stored object to int. The same literal sits in the framework modules. CurrentId defaults to it there, btnAdd_Click sets it, Save tests `id != -1` to decide between creating and selecting an entity, and Cancel and Back use it to go back to the list. These all have to agree, and nothing in the code says they do. I'll swap every such literal for MagicValue.IdNull from SyviRel.XFramework, which needs a new using directive here. I'm not changing the getters to return nullable ints, because that would change the property types and every `int id` signature in the modules.

The drop-down "All" item's "-1" string is a different concept, a search criterion rather than an entity id. I'm leaving it alone and only moving its labels to Constants. MagicValue.IdNull must equal -1, or records already stored as -1, and comparisons against keys, will stop matching. Tests should check that a getter with empty ViewState returns MagicValue.IdNull, and that Add, Save and Cancel still act on it.